Several views in the DallaLio.Views namespace carry misleading or misspelled local variable names. In this view, the back-arrow tap handler is named after a roses-and-thorns image, and response bodies are held in a variable called Xtrackjson. Names should describe what they hold. That makes the code easier to read and search, and it must not change any behaviour.

In this view, the TapGestureRecognizer attached to backarrow is stored in imageTapviewRosesandThorns. The name says nothing about what the recognizer does, which is pop the navigation stack. It is unclear why it got that name. The two HTTP helpers also read the response body into a string named Xtrackjson, which is unrelated to notifications or contacts. I'll rename these to backarrowTap and responseJson. All three are method-local, so each rename stays inside its own method and needs no other edits.

The same cleanup runs across sibling views. One has gestureTaipImage, another has MessageBoby and conatctResponse. The MessageBoby rename only compiles if the XAML x:Name of that field changes with it, so that file still needs a look. Behaviour here must stay identical. The handler still calls PopAsync without arguments, the deserialization into ContactViewModel is untouched, and the blocking .Result call stays as it is. A test can check that tapping the back arrow still pops one page and that a successful response's body is still returned unchanged.